Several statistics screens compute money totals by wrapping an already-decimal sum or product in one more decimal conversion before formatting or adding it. This appears in the wage total and running wage sum, the piece-pay amount and piece total, and in similar net income, monthly paid and performance totals and cost/selling price loops elsewhere. The extra wrapping makes these long lines harder to read and review. It also makes the code look as if a type change is happening when none is. Clean these expressions up so every displayed and accumulated value stays exactly the same.

In the wage grid, the `TotalWages` cell and `totalWagesSum` are built from `Convert.ToDecimal(Ws_BasicWage) + Convert.ToDecimal(QQSK_TC + QQSK_SH_TC) + Convert.ToDecimal(S_EXYJ_Tc) + Convert.ToDecimal(YJTC_TC)`, and that whole sum is passed through `Convert.ToDecimal` once more. The piece-rate cell and `piecePay` do the same with `Convert.ToDecimal(Pcr_Quantity) * Convert.ToDecimal(PieceRate)`. Each operand is already decimal, so the sum or product is decimal too. The outer call just returns its argument unchanged. It adds nothing but noise, and it makes a reader look for a type change that isn't there.

I'll replace the outer conversion with plain parentheses. They keep the grouping explicit before `.ToString("N2")` and the `+=`. The inner per-operand conversions stay, because they turn the raw inputs into decimals. Whatever type `QQSK_TC + QQSK_SH_TC` has, it stays inside its own conversion, so the order of evaluation is untouched. I won't go further and rewrite the arithmetic or the rounding here. The comments say the total is not the sum of the visible columns, and `pieceTotal` adds each amount after rounding it to two decimals. Those results need to stay exactly as they are, and changing them is a separate decision that shouldn't ride along with a readability cleanup.

Edge cases behave as before. A null or unconvertible input still fails, or converts, at the inner call. An overflow in a decimal multiply or add still throws at the same operation. Formatting with `N2` still applies to the same value. The same redundant wrapping shows up in related statistical inquiry forms: `txtNetIncome`, `TotalPaid`, `LateResults` and `TotalPerformance`. It also appears in the initial-setup loops that add up `costprice1..3` and `sellingprice1..3`. I'll apply the same cleanup there so the style is consistent, again without changing any values.

A test should show that the output doesn't change. For a few sample inputs, the formatted `TotalWages` text, `totalWagesSum`, the piece amount text and `pieceTotal` should match what the code produces today. That includes the comment's case of three 1.333 items still adding to 3.99. Similar checks on the net income text and the monthly totals would cover the other forms.